On Linux or macOS hosts, the migration that installs the uspSecurityUserAccessRight stored procedure fails because it cannot find its SQL script. It needs to locate the script under Resources/SqlScript on any operating system, so the database can be migrated off Windows.

In Up, the migration builds the script path by joining AppDomain.CurrentDomain.BaseDirectory with the single string "Resources\\SqlScript\\uspSecurityUserAccessRight.sql". Path.Combine only inserts a separator between its arguments and leaves the backslashes inside that string alone. On Windows this happens to work. On other hosts the backslash is an ordinary filename character, so the lookup is for one file whose name contains backslashes, not for a nested path, and File.ReadAllText throws before migrationBuilder.Sql ever runs.

I could swap the backslashes for forward slashes, which .NET on Windows also accepts. Passing "Resources", "SqlScript" and "uspSecurityUserAccessRight.sql" as separate Path.Combine arguments is clearer, though, because each join then uses the host's own separator. The outdated comment about backslashes should change to match. Other migrations probably build script paths the same way and are worth checking. A test on a non-Windows runner should confirm that the resolved path exists under the output directory, which depends on the script being copied to the build output.